Printing a document from the Druckvorschau window (Form7) goes through the order editor's "Speichern und Drucken". That saves the document before printing it. Printing should leave the stored document untouched: the same number, date, staff, payment and recurrence, with nothing written back to the database.

Today DruckenToolStripMenuItem1_Click calls WeiterbearbeitenToolStripMenuItem_Click to load the document into Form1.Ucauftragzwei. It then selects tab 2, pumps messages with Application.DoEvents and calls Button5.PerformClick, so every print is a save and then a print. The editor's save is changing. It now overwrites under the same number only when Label29 is visible. Otherwise it creates a new document with the next number, and in either case it afterwards resets the editor through Button6_Click. Pressing Button5 from a print could therefore create a new document or clear the editor, which is more than a side effect.

Instead I call a public ausdrucken on the editor. It reads the stored auftragzwei row by ComboBox1.Text and rechnungsnummertb.Text and prints it without saving. I drop the tab switch and the DoEvents as well. ucuebersicht's Drucken menu gets the same treatment. A test should print from both places and check that the database is unchanged afterwards.